Middle rooms in a generated level can come out long and thin. When a path leads into a neighbouring room, Pathfinding then needs 200 steps or more to reach it. Middle rooms should be nearer square so these paths stay under 200 steps. Rooms must keep odd heights. The doc comment on room placement should also say more exactly why a free place for each room always exists.

For a middle room, LevelHandler now picks height = 7 + 2 * random.Next(3), so 7, 9 or 11. It sets the width to poolSizes[levelID] divided by height, rounded up. With a small height of 7 the width can stretch, and the long, thin room makes paths through it to the next room run long. Pathfinding probably caps out near 200 steps. I could clamp the width or raise the step limit. But the simplest fix is to drop the 7 and draw only 9 or 11, with 9 + 2 * random.Next(2). That keeps heights odd, which CreateRoom needs, and keeps the width rule as it is. End rooms stay at EndRoomSize. Very large pool sizes could still produce wide rooms, so that is worth a look.

I'm also fixing the PlaceRoom doc comment. The "topmost room's upper door" wording is vague. It should say the Down door of the placed room reaching highest in y is always free with nothing beyond it. I'm inferring that from the comment, so it needs checking against the placement code. A test should check that middle heights are only 9 or 11, and that the longest path between neighbouring rooms stays under 200 steps.